In AutoSizer, the local that holds the adjusted scale is named scale2. That suggests a second or earlier scale that doesn't exist, which makes the method harder to read. It should carry a plain, honest name, with behaviour left exactly as it is.

The method computes new_scale from the current y scale, the inverse of Camera.main.aspect, and the width-to-height ratio of the guiElement's texture. It copies transform.localScale into a local Vector3, sets its x to new_scale, and writes it back. Then it copies localPosition into position. The local is called scale2, but there is only one scale vector in play. The "2" is unclear and reads like a leftover, so I'll rename it to scale. A copy is still needed because localScale is a struct property and can't be edited in place.

This is part of a wider naming cleanup. Similar misleading names are being fixed elsewhere, such as z_lerp, speed_gadget and ua. Nothing else here changes. The arithmetic, the position copy and the order of operations all stay as they are. No new test is needed beyond checking that the resulting localScale.x is unchanged for a given texture and aspect ratio.